FusezuDifferentCheck combines the requested BukenName with the local fusezu folder and works with whatever path results. A name such as "..\Z999OUT" can therefore reach a folder outside LOCAL_FUSEZU_DIR. When the named property folder does not exist, the reply does not clearly report failure either. In both cases the service should answer with Z999_CAD_MST_DATA.FAILED and an empty CompressionFile, so callers can tell the request was not served.

Right now the handler builds path from Path.Combine(originalFileFolder, ws.BukenName) and goes straight on to OriginalFiles and the FDR/FDS comparison. Nothing checks where that path ends up. A relative name with ".." leaves the folder, and Path.Combine also drops the base entirely for a rooted name. The file already has IsInFolder, which is used for the uketoriFolder cleanup. I'd rather reuse it on the combined path than look for ".." in the raw string, because it also covers rooted names and mixed separators. On a mismatch I set FAILED, return the response and stop early. Separately, the broad catch near the end only cleans up the temp file and never sets a status. The reply for a missing property folder probably carries whatever status was set earlier, so the catch should set FAILED too.

The test needs a second folder next to the local one that holds real data. Server.Folder("Z999OUT") with a 9F.FDR should do; it is probably a sibling of the local fusezu folder, which is worth a quick check. I'll give the Check helper an optional buken argument that defaults to "Z999". The test should pin down two cases. A call with "..\\Z999OUT", escaped for JSON, must return FAILED and an empty CompressionFile. A call with "Z999NONE", which has no folder, must return FAILED. The existing unchanged and changed cases must still pass.